The settings window and the features behind it have no automated UI tests. Nothing checks that centre-step, RBW and other changes apply, that settings save to a file, or that the window hides on exit. The per-band calibration table, the plot colour picker, averaging, image cancelling, failover from a dead or silent serial port, and quitting from the menu are also unchecked. Each of these can break without anyone noticing. I want tests that drive them the way a user would and check what the user sees on screen or on disk. The tests must stay independent of one another.

The job tests already cover the main window: starting, pausing, loading a saved centre, and so on. They run through the App module's helpers, which are UI, Press, Click, Answer, Until, Sweeps and Trace, and each test starts from a reset that puts the controls back to known values. The Settings form is not exercised at all, and neither are the paths that only start from it. I'm adding one test per feature, using the same helpers, and checking results a user could see: the control text, the trace pixels, the saved file, the process exit code.

For the settings window, I open it through SettingToolStripMenuItem and set CenterStep to 1. Pressing Up on Center should then give "501". Switching RBW to 30 should lower the noise floor, so the trace value at point 100 should move by roughly 13 to 16. Saving through SAVEs and answering the file dialog should write 46 lines, and the first line should carry the current centre, span, generator and RBW. EXITs should hide the form. Because this test leaves RBW at 30, the reset has to set RBW back to "180" alongside the other fields. Otherwise later tests would see a different noise floor and would depend on the order the tests run in.

The calibration test selects band " 4-5". That should fill HT0 with " 4001", move the main centre there, and set span to 1. PageUp and Enter on H0, then Down on H1, should store 10 and -1 in _calibrationTable row 4 and re-centre on " 4100". After a sweep, _startFrequency should be 4099.5. The table is shared state, so the test clears it and sets the band back to "Off" when it finishes.

The plot colour is the awkward case. Clicking Plot opens a modal ColorDialog, and the existing Click waits for the handler, so it would block until the dialog closes and Answer could never get to it. I need a variant that posts the click with BeginInvoke and returns at once. Inside the dialog I find a clearly red swatch among the base colour controls by reading their internal colour field. Then I raise mouse down, mouse up and click on it. The colour ends up in two places. Settings.Plot.BackColor should change, and a screen pixel just below the trace at point 103 should have that colour.

For averaging and image cancelling, the fake analyser has an image near 478.6 MHz at trace index 36, standing well over 100 above point 100. With Ic checked, that point should fall back to within 3 of the floor after a few sweeps. With Av on and Vs set to 10, point 100 should drop by between 5 and 30. Both checkboxes get toggled back off at the end. For failover, I set ComP first to "COM9" and then to SilentPort. After Enter, both Sr.PortName and ComP should land on /dev/ttyUSB0, and the peak should still be at 250.

Exit from the menu ends the whole process, so it can't run inside the test host. I pause the shared instance and copy gigast.txt into a temporary folder, with the second line changed so the child starts in a known state. Then I launch NoiseFigureMeter.exe under mono in that folder and click the menu location with xdotool until the child exits or 30 seconds pass. The test asserts exit code 0. In the Finally block it kills the child if it is still running and deletes the folder.